The settings dialog's close handler reloads every text and redisplays all values just before it closes. This does useless work on every close. Also, each dialog subclass has to remember to override the load handler only to show its values. Closing should simply close, and showing values on load should be guaranteed for every dialog.

Right now the close-button delegate in the base form calls LoadHandler(null, EventArgs.Empty) and then Close(). LoadHandler is virtual. At least two subclasses override it just to call base.LoadHandler and then their private Anzeigen(). So each close re-translates the labels and tooltips, and those subclasses also redraw their pages, Grafik_Init included in one case, on a form that is about to go away. I can see no reason for that call, so I am dropping it and keeping Close().

I also want the base class to own the rule that loading shows the values. I am adding an abstract Anzeigen() and having LoadHandler call it after the text and tooltip setup. I am also making LoadHandler non-virtual, so a subclass cannot skip that step. The two subclasses then turn their private Anzeigen into protected override and delete their LoadHandler overrides. Any other subclass of this base class still needs a look, because it now has to implement Anzeigen to compile. A test should check that loading the form shows the current values and that closing it does not run Anzeigen.